Each lookup dialog test class (purchase, production, sales, orders and others) repeats the same scaffolding. Every constructor puts the master rows and clears its slip tables. Every Dispose ends the dialog, disposes the caller, clears the tables again and removes the masters. Every class also has its own Show wrapper that opens the dialog and keeps the picked rows. This copy-paste makes each new lookup test tedious to write, and any fix to setup or teardown has to be repeated in every class. The purchase-slip lookup tests should share that common setup, teardown and show-and-capture logic while keeping their behaviour unchanged.

Right now SirLookupTests implements IDisposable on its own. Its constructor calls LookupRows.PutMasters, clears D31_SIR_HD and D32_SIR_BD by DATA_NO, and then puts four slips. Dispose calls FK03Sir.EndSansyo, disposes a private LookupCaller, removes the same rows and removes the masters. The private Show builds a list, opens FK03Sir.ShowSansyo through m_Caller.Open with the test script, stores the list in m_Picked and returns the dialog result. Apart from the table names and the ShowSansyo call, this is the same shape as the Prd, Uri and Htu test classes.

The repetition comes from the missing shared base. I am moving all of this into a generic LookupTestBase(Of T), where T is the row type the dialog fills. That base takes the "TABLE KEY" strings to clear. It owns the caller and m_Picked, and it does put-masters and remove-rows on construction. On teardown it calls an overridable EndSansyo first, then disposes the caller, then removes the rows and the masters. That keeps the same order as today's Dispose. The base Show accepts a delegate that takes the owner form and the list ByRef, so each subclass only supplies its own ShowSansyo call.

Uri and Htu go one step further into a PartnerSlipLookupTests base, because their tests are almost identical: partner code, a done flag, a log-data switch. I considered putting Sir there too. But its Show has extra parameters (type, haifu, keijo fixed to Any, and fixed booleans) and it uses a slip type that distinguishes ImportCost. So Sir, like Prd, stays on the plain LookupTestBase. It keeps its own PutSlip and a thin Overloads Show, and the existing test bodies keep compiling against Show(type, haifu, log, script) and m_Picked. m_Picked must therefore be accessible from the base, probably Protected. The Overloads keyword is needed because the base already declares a Show with a different signature.

Some details need care. The lambda must declare lst ByRef with an explicit type, or it will not match the delegate. The slips are put after MyBase.New, so the rows are cleared before they are inserted, just as before. C_NO1, C_NO2 and C_NO_DEL are not declared in this class; they probably come from the shared base or module and need a check. C_NO3 stays local. EndSansyo now runs inside the base's teardown, so if FK03Sir.EndSansyo throws, the cleanup after it must still run. The base's Dispose should probably use a Try/Finally.

The existing Sir tests are the check. They should pass unchanged: single and multiple picks, the ImportCost slip excluded or included by type, and the deleted slip appearing only with log data included. After each test the D31 and D32 rows and the masters must be gone, so the next class starts clean.